In the entrance-drawing code, several local variables have names that say nothing about what they hold. The out variables of the floor parsing are called naz or ab, the set of distinct floors is called hash, and the roof polygon is called pptk. There is also a redundant cast of Brushes.Gray to Brush. This makes the floor counting and roof drawing harder to read and review. I want these names to describe their contents and the needless cast gone, with no change in behaviour. Floor counts, highest and lowest floors, and the drawn roof must stay exactly as they are.

The code parses each unit's PodlaziJednotky with int.TryParse in four places and falls back to 0 when the text is not a number. Those four places are the floor matching against patro.CisloPodlazi, the distinct-floor count, the highest-floor search and the lowest-floor search. The out variable is named naz in one place, ab in two and i in another. None of these names hint that it holds the parsed floor number. The distinct-floor count collects floors into a HashSet named hash and assigns its Count to PocetPodlazi. The roof is built as a Polygon named pptk and added to pomocnyGrid before the entrance number text, so the number sits on top. All of this works. It is just opaque.

I'll rename the out variables to cislo, the set to cislaPodlazi and the polygon to obrysStrechy. These names match the Czech naming used elsewhere in the file. I'm keeping each change local on purpose. I could pull the repeated TryParse-or-zero expression into one helper, and the duplication suggests it. But that would be a structural change across several methods, and the goal here is readability without touching logic. I also leave the `int i;` in the distinct-floor count alone, since it is short and not misleading. Removing the (Brush) cast on Brushes.Gray is safe: Brushes.Gray is already a SolidColorBrush, which assigns to BorderBrush implicitly.

Scope needs a check. In the floor-matching branch, the new cislo lives inside a foreach body. I need to confirm no other variable named cislo is visible in that method, or the compiler will reject it. The same goes for the highest and lowest methods, where cislo is declared inside the loop. The roof method already has a local named cisloVchodu, which is a different identifier, so obrysStrechy doesn't clash with it. The order of Children.Add calls stays polygon first, then text, so the z-order is unchanged.

Because nothing semantic changes, the tests that matter are the existing behaviour checks. Unparsable floors should count as a single floor 0 in PocetPodlazi. The highest floor should stay at least 0, and the lowest at most 0, since both searches start from 0. A unit with a non-numeric floor should still land on floor 0 when matched against patro.CisloPodlazi. If those pass both before and after, along with a clean build, the rename is done.